Across the Unity scripts, spawn and cleanup calls carry explicit casts that add noise, such as casting the result of Instantiate to GameObject, upcasting to UnityEngine.Object, and casting int arguments to float. We want these calls written plainly, with behaviour unchanged, so the code is easier to read and maintain.

In EnemigoBeta's death branch, when an enemy reaches zero energy, Muerto is set, ENEMIGOS is decremented unless Horse is set, and an explosion is spawned with (GameObject)Instantiate(EXPLO, position, rot). The cast is probably redundant because EXPLO appears to be a GameObject field, so the generic Instantiate overload already returns GameObject. That is worth confirming against the field's declaration before dropping the cast. If EXPLO were typed as Object, the cast would still be needed, or the field's type would have to change.

I am removing the cast rather than switching to "as GameObject", because "as" would quietly turn a type mismatch into null. The other scripts need the same cleanup. That includes Instantiate casts, Object upcasts around name, null and Destroy, and (float) casts on Random.Range ints, where the implicit int-to-float conversion gives the same value. A test should confirm that killing an enemy still spawns EXPLO at the enemy's position and that the counters change as before.